The agent and registration startup parameters each have their own copy of the code that reads a password given with no value from the first line of standard input. I want that behaviour defined once, shared by both, and unchanged: read once, empty when nothing is there, never placed on a command line.

Today both AgentStartupParameters and RegistrationStartupParameters keep a private _passwordFromInput field. When the password key is present with an empty value, each fills that field lazily from Console.In.ReadLine(), falling back to string.Empty on null. It is kept out of SettingsCollection so no command line rebuilt from the settings carries it. The two copies are identical apart from the key name, so they could drift. Both classes call base(args), and the shared base already holds the common options such as the silent flag. That makes it the natural home for one protected, lazily cached InputLine property. Each password getter then returns InputLine in place of its own read and field.

The semantics must not change. The line is read at most once per instance and cached, a missing stdin gives an empty string, and it stays outside SettingsCollection. The comment in the registration getter also needs updating so it points to InputLine. Tests should pin these down for both classes:
- An empty password option returns the first stdin line.
- Repeated access does not read again.
- An exhausted stdin yields an empty string.
- An inline password value is returned without touching stdin.
- The settings never contain the read line.